The scheduled database backup cannot back up databases that live on a remote server, so those databases miss their automatic backups. The scheduled job should back them up like local ones and keep reporting OK or the error message per database.

In the scheduled backup loop, each database is logged, then passed to DBBackupAsync with its BackupPath. The call sets the named argument includeAuditTrails to true, then positionally passes the optional date subdirectory, AllowOverwrite, UseZip and true. The result's Error and Message go back onto the db and into the log. The backup routine probably refuses a remote target unless the caller opts in, and this caller never does. I am changing DBBackupAsync so that its third parameter is allowRemote instead of includeAuditTrails. The scheduled job is trusted to write to remote locations, so it passes allowRemote: true.

Because a named argument is followed by positional ones here, the name has to match the parameter in that exact position, or the call will not compile. Every other caller of DBBackupAsync needs the same check. I still need to confirm whether audit trails stay included now that the flag is gone. A test should show that a scheduled backup of a remote database returns tzcmOK and that other callers still reject remote targets.